The per-group write step in this class is hard to follow. Inside the loop over groups, the read and request-filling logic sits in an extra bare brace block. The failure path, which keeps the first bad status and skips the Set for that group, is buried in an else branch at the bottom. I want the loop body flattened so it reads top to bottom: read if needed, bail out on failure, then fill the request. The aim is easier review and maintenance. Observable behaviour must stay exactly the same.

Right now, after the loop collects the items it still needs from the HART device, the rest of the group's work sits inside an anonymous brace block. That block declares readValues, readDiagnosticInfo and readStatus. When itemsToReadFromHart is non-empty and forceRead is false, it first appends missingItemAlreadyRead, then calls _HartDataSource.Read. After that comes an if/else on StatusCode.IsGood(readStatus). The good branch walks _Request.Parameters and fills each value. It maps the name through groupForSelectedItems, then takes, in order, the group index for Index_Code_To_Read, the caller's value from itemsToWrite, the device value from readValues, and finally 0 if the value is still null. The else branch copies readStatus into status only if status is still good, then continues the enclosing loop so no Set is sent.

Nothing here is wrong, but the shape hides what it does. The bare block serves no purpose beyond scoping three locals. The happy path is nested two levels deeper than it needs to be. The important rule that a failed read skips this group only shows up after a long fill loop. I want a guard clause instead: check the read status straight after the read, record the first failure, continue, and let the fill loop sit at the top level of the loop body.

The other option the code suggests is to keep the if/else and only drop the bare braces. That still leaves the skip rule at the bottom. Pulling the fill loop into a helper method is also possible, but it would need index, itemsToWrite, readValues and groupForSelectedItems passed in. That is more churn than this cleanup warrants. Inverting the condition and continuing early is the smallest change that makes the flow linear. I'll move the comments too: one next to the guard about the failed read and kept status, and one above the fill loop about the precedence order.

Edge cases to keep intact: if no read is needed, readStatus stays Good and readValues stays null. The fill loop must still run, and the null check on readValues must stay. The forceRead false path still appends missingItemAlreadyRead before reading. The status update must still keep only the first failing status and not overwrite an earlier one. Since continue moves from inside the nested block to the loop body itself, it still targets the same enclosing loop. Moving the three locals out of the inner block widens their scope to the whole loop body. I still need to check that no later code in that body already declares readValues, readDiagnosticInfo or readStatus. That would now be a compile error, though the names probably don't clash. No other file should need changes.

A test should pin down behaviour that must not move. A group whose read fails sends no Set and reports the first failing status, even when a later group also fails. A group whose read succeeds fills each parameter by the index, write, read, zero precedence. A group needing no device read still fills from itemsToWrite, with 0 for anything left empty.